The view-model files under the HWTuner namespace carry a long list of namespace aliases that nothing in the file uses, such as debug, message, utility, geometry and layout aliases. This clutters the header, draws in dependencies the file does not need, and hides which ones it really relies on. The file should keep only the aliases it actually uses, and behaviour must not change.

At the top of this file, fifteen `using` aliases sit in front of the HWTuner namespace. Two of them point at EvnoTec.Quantum.DevGroup.AcadBA, namely ZWUtility and ZW_Mgd. Others, like ZWDbg, ZWMsg and ZWSupport, look like leftovers copied from sibling view models. The same cleanup is going on in the Section, AcadDM, PointCloudManager and SysvarMonitor view models, so I am taking this one down to the aliases it really uses: ZW, ZWApp, ZWGS, ZWMgd and ZW_Frame. That leaves out ZWG, ZWLayout, ZW_DB (the one pointing at EvnoTec.ZaldeLix.Internal.DatabaseServices), ZW_WinArch and the other ones no longer kept.

An alias directive has no effect at runtime, so taking one out is safe as long as the compiler finds no reference to it. The real check is that the project builds cleanly. I still need to look over the rest of this file for qualified references like ZWDbg. or ZW_DB. that would stop compiling, including any inside conditional or debug-only blocks. There is nothing to unit test here. A successful build with no new warnings is the check that matters.